Across the Zenlavo.Model.Common entities, the hook each constructor calls after initialising fields is invoked inconsistently. Some pass nothing, and others pass differently named flags (applyPrep, suppressChangeMarking, doCopyConstructor). Every constructor should tell the hook, in one consistent way, whether it is the default constructor, so that post-init behaviour can depend on that.

In this entity the copy constructor, the SqlDataReader constructor and the copy-into method each end with a bare AddOnInit() call. The copy-into method makes that call even when the source is null. Across the models the hook is called with no argument, or with one of several named arguments whose names differ. The shared hook probably now takes a single boolean that says whether it is running from the default constructor, so a bare call either fails to compile or silently takes a default.

Here none of the three sites is the default constructor, so each passes false. The null-source path in the copy-into method also passes false, because it is still not a default construction. Other entities pass true from their parameterless constructors and false elsewhere. The files that used named arguments switch to isDefaultConstructor. I still need to check that the AddOnInit base signature and every partial implementation agree. A test should pin down that a fresh default instance reports true, and that a copied or reader-loaded instance reports false.